Item ids are written as bare numbers in the UI code: 1 for diamonds, 2 for love, 4 for stamina, 5 for skin coins. This is hard to read and easy to get wrong. Each of these resources should be referred to by a single, clearly named id that every screen shares.

In UIResourceTopMenu, the item id 1 is hard-coded in two places. One is when the counted reward is credited through UserItemManager.Instance.AddItem. The other is when UpdateText shows the diamond balance. Nothing at either call site says that 1 means diamonds, so a typo would quietly credit or show the wrong item. The same habit shows up across the UI: UIRecipeList uses 2 for love, UIRestoreLifeView uses 4 for stamina and 1 for paying, and UIRewardItem compares against 1 and 5. I'm giving these ids named constants on UserItemManager (diamondId, loveId, staminaId, skinCoinId), because that class already owns the item counts. I'm not adding per-file constants, which would scatter the mapping all over again.

This is a pure renaming, so behaviour should not change. The values must be exactly 1, 2, 4 and 5. A test should pin down that crediting and reading diamonds in this menu still uses item 1, and the same for the other ids. Any other bare ids elsewhere in the project still need a look.